FxManager casts the results of GetComponentsInChildren to Component[] in two places, even though those results already convert to that type. The casts add noise and suggest a conversion that isn't needed. The code should read cleanly and particle effects must behave exactly as they do now.

In EnableEmitingFx I call goFx.GetComponentsInChildren(typeof(ParticleEmitter)), and as far as I know the non-generic overload already returns Component[], so casting it to Component[] does nothing. In the lookup by strName I call the generic FxTransform.GetComponentsInChildren<ParticleEmitter>(), which gives a ParticleEmitter[]. C# array covariance converts that to Component[] implicitly, so that cast is redundant too. I'm removing both casts rather than retyping the locals as ParticleEmitter[]. Retyping would touch the loops and the non-generic call, which is more change than a cleanup needs.

Behaviour stays the same. The foreach over tCoParticles still casts each element to ParticleEmitter as before. The covariant array is only read, never written, so there's no risk of an ArrayTypeMismatchException. Nothing else needs to change. A test only needs to confirm that enabling and disabling emission still reaches every ParticleEmitter under the effect, and that stopped effects are still found by name.